The phone call details page, like several sibling pages, sets XAML compilation on its own class, and its imports are ordered differently from the other pages. I want compilation behaviour decided in one place for all pages, and the imports tidied to match, with no change to how the page behaves.

Today PhoneCallDetailsPage carries its own XamlCompilation(Compile) attribute. AndroidPhoneCallDetailsPage, MessagesPage, InfoLibraryPage, CallingPage and CalendarNavigationPage carry the same attribute. A per-class setting like this hides whether compilation is really governed by a project-wide default. It also lets pages drift apart when someone edits one and not another. I am dropping the attribute from this page and moving the PhoneCalling view-model import to sit after the other usings, the same way the sibling files are ordered. I leave the Xamarin.Forms.Xaml import in place. I don't delete the page-level setting without replacing it: first I need to confirm that an assembly-level XamlCompilation setting exists. Otherwise this page silently falls back to runtime XAML parsing.

The risk is behavioural, not a build break. Without compiled XAML, a binding or x:Name error would surface only at runtime. A test should construct PhoneCallDetailsPage and check that InitializeComponent runs and its bindings resolve against PhoneCallDetailsPageViewModel.